The start-up and connection scripts carry a lot of noise that makes them hard to read and maintain. The object lookup in `Start` wraps an already-typed result in a cast. The handler that reads the server's settings JSON spends three lines per value on a throwaway local before assigning each of the eight `DataCode` fields. The other screen scripts have the same clutter. Please make this code shorter and clearer without changing behaviour. The same fields must get the same values, and a missing key must still end in the connection error status.

In `Start`, `ConnectionCode` finds "System/MainProcessCode" and casts the result to `GameObject` before calling `GetComponent(typeof(MainProcessCode)) as MainProcessCode`. `GameObject.Find` already returns a `GameObject`, so the cast does nothing and I can drop it. `HelpCode`, `GirlCode` and `DeadCode` use the same lookup line, so I'll change them in the same pass to keep the scripts consistent.

The bigger cleanup is the success path of the JSON handler. For each of the eight keys (`ios_store_url`, `android_store_url`, `ios_review_url`, `android_review_url`, `local_push_short`, `local_push_midium`, `local_push_long`, `social_message`), the code pulls the value into an `object` local. It then passes it through `Boo.Lang.Runtime.RuntimeServices.Coerce(..., typeof(string))`, writes the result back into that local, and casts it to `string` for the `DataCode` field. The local adds nothing. Each field can take `(string)Coerce(dic["key"], typeof(string))` directly, which gives one readable line per setting.

I considered a more ambitious rewrite: a helper that reads a key with `TryGetValue`, or a table mapping key names to fields. Both would change behaviour. Today a missing key makes the dictionary indexer throw `KeyNotFoundException`, the surrounding catch handles it, and the status becomes `CONNECTION_ERROR`. A tolerant lookup would hide that failure. I'm also keeping the `Coerce` call instead of a plain `ToString()` or `as string`. The existing code coerces before casting, and I don't want to guess how a non-string JSON value would have behaved under a different conversion. This is meant as a readability change only, so the calls and their order stay the same.

Keeping the order matters for edge cases. The assignments still run top to bottom in the same sequence, so if a key later in the list is missing, the fields before it are already written when the exception is thrown. That matches the existing note that earlier ones stay assigned while the status becomes `CONNECTION_ERROR`. I'm not changing that here. A null value in the JSON goes through the same `Coerce` call it went through before, so whatever it produced is unchanged. The key names, including the `local_push_midium` spelling, must stay exactly as the server sends them, so I'll copy them verbatim.

The sibling scripts have similar clutter. `LibCode` and `IntroCode` cast `Resources.Load(..., typeof(GameObject))` to `GameObject` inside `GameObject.Instantiate` and then apply `as GameObject` to the result anyway. The inner cast can go. `DeadCode` writes `state = DeadCode.state = 0` and `time = DeadCode.time = 0`, which assigns the same static field twice, so plain `state = 0` and `time = 0` are enough. `ResultCode` declares throwaway `x`/`y` floats only to chain-assign `pos.x` and `scale.x`. Those can take `tmp_float` and `tmp_f` directly, and the unused locals disappear.

A test for the connection handler should feed a JSON with all eight keys and check that each `DataCode` field holds the expected string and that `connection_status` is `CONNECTION_SUCCESS`. It should also feed a JSON missing one key and confirm the status ends up as `CONNECTION_ERROR`. For the other scripts, a quick run through start-up, the help, intro, library, death and result screens should show that `mainProcessCode` is found, the prefabs instantiate, and the dead-player position and gauge scale behave as before.